The player actor still refers to its own per-class message and state identifiers: the score-increment message to the host, the score-popup message to the split client, and the how-to-play hop state. The rest of the actor code is moving to shared identifiers such as GameNetworkMessageType and PlayerStates, so these call sites need to follow, or the build breaks and peers could disagree on message IDs. The sprint-arming input reads should also read movement direction the same way the double-tap check does, so checking for a sprint never has side effects on an ongoing sprint.

Right now, when the host increments a score, this code sends PlayerCharacter.NetworkMessage.MainServerIncrementScore. When the authority shows a score popup, it sends PlayerCharacter.NetworkMessage.IncrementScorePopupToSplitClient to the split client. Starting the how-to-play bounce calls _fsm.ChangeState(PlayerFSM.HOW_TO_PLAY_HOP). Other actors are being converted to one shared numbering: GameNetworkMessageType for network messages, and the byte-cast PlayerStates enum for FSM states, which this class already uses elsewhere, for example with PlayerStates.GrabReaction. To stay consistent I send (int)GameNetworkMessageType.IncrementScore and (int)GameNetworkMessageType.RemotePopupIncrementScore, and change state with (byte)PlayerStates.HowToPlayHop. I keep the payloads as they are: ScoreIncreaseExtraInfo, and IntNetworkMessageExtraInfo carrying the value. The receiving handlers and any LinkMessage registrations for these two messages are probably elsewhere. They still need a look so they match the new IDs. If a sender and a receiver disagree, the score or popup is silently dropped on remote peers.

The input part is the sprint-window arming path. It calls Controller.GetDirection for the analog and digital movement inputs without the second argument, so it gets whatever the default is. The double-tap check further down already passes false for that flag, by name as interruptSprint. I pass false explicitly in the arming reads too, so every sprint-detection read behaves the same. Probing for a flick or a tap is then unlikely to interrupt a sprint as a side effect. I'll check what the default actually is. If it was already false, this only makes the code clearer.

I am also switching the named arguments, interruptSprint: false and sendReplication: on StartAttack, to positional arguments. The parameter names on GetDirection and StartAttack are probably being changed alongside this work, and named arguments would then stop compiling. Positional arguments avoid depending on those names. The trade-off is that readability drops slightly, so I keep or add comments where the boolean's meaning is not obvious. StartAttack still requests replication only when _homingTarget[id] is null.

Tests should pin down four things. An analog flick and a digital double-tap still arm the sprint only when input is mostly horizontal, and an exact diagonal arms nothing. Reading input during an active sprint does not cancel it. A host score increment and a split-client popup both arrive on remote peers with the right value. The how-to-play hop still enters the bounce state.